Loading the color-description and owner-color-code groupings fails when a matching row has no value in its grouping column. Adding a null key to the result collection throws, so the whole lookup breaks. Rows without a description or owner code should be skipped so the remaining groups still load.

Both lookups run a grouped query through Select with the same filter parameters (Make, ColorDescription, the OwnerColorCode variants, year range, mix logic codes, Position). Each returned row is an object array: result[0] is cast to int and result[1] to string, and they go into t via t.Add with the string as key. When the grouped column is null in the data, result[1] comes back null. Casting null to string works, but t.Add rejects a null key and throws. That aborts the loop, so the caller gets nothing. It is probably a Dictionary or similar keyed collection, but I should confirm the type of t.

The simplest fix is to skip any row whose result[1] is null before calling Add, in both loops. Substituting an empty-string key would invent a bogus group, so I'm not doing that. Filtering in the SQL would mean touching query text that other code may share. Count-only rows for null keys are dropped, which is acceptable. A test should feed a row with a null second column among valid rows and check that the valid entries are returned without an exception.